The calibration tests start a fresh test host and sign in for a check that the full calibration flow could cover. The signature stroke check lives in its own test with a throwaway signable stub. It should instead run inside the existing calibration-with-signature scenario against the real signature pad. The coverage should stay the same: the stroke is drawn black and empty areas stay transparent. This cuts duplicated setup and tests the pad as users meet it.

Right now TheSignaturePanelHandsTheDrawnStrokesToItsTarget builds its own TestHost and signs in. It shows the SignaturePanel with a small Signed class implementing ISignable. It draws a horizontal stroke from 10,10 to 60,10, saves, and decodes the captured bytes into a Texture2D. It checks that pixel (35,10) is black and pixel (35,30) has zero alpha. The calibration test just above already drives the real signature panel, so that host setup is duplicated. The same folding is probably happening in the other test classes.

I'll move the pixel checks into the calibration test. Its drag currently goes from 10,10 to 60,40, a diagonal that need not pass through (35,10). I'll make it the same horizontal 10,10 to 60,10 stroke, so the point sampled at (35,10) is certain to be on the line. The new check reads the bytes straight from the pad: I'll find the SignaturePad named signaturePad on ContextTarget.GetPanel<SignaturePanel>() and call GetSignature. That has to happen before clicking SaveChanges, because afterwards the panel is hidden. Then the save and the existing assertions follow: both panels hidden and calibrationConductedBy set to Ben Ngata. With that, the Signed stub can go.

One trade-off: the old test proved that the bytes reached the ISignable target through OnSign. The new one proves that the pad produces them, and that saving through the real panel completes the calibration. Whether anything else still depends on ISignable needs a look. The test should pin the on-stroke pixel as black and the off-stroke pixel as transparent.